Drone restore and setup code references names that no longer clearly point at the intended type or parameter. Inside the drone controller, the bare TurretAmmo and the upgrade-stats argument name are ambiguous or out of date. The build should compile and keep its current behaviour.

On restore, the controller clamps the saved ammo with TurretAmmo.ClampLoaded. Inside DroneController, the bare name TurretAmmo can now probably bind to a member of the class instead of the static helper type. The safest fix is to fully qualify it as Core.Turret.TurretAmmo rather than rename either symbol. The config binding for SonarQuality has the same kind of clash, where the property shadows the enum, and it will be qualified the same way. I prefer qualifying over a using alias because it is local and leaves nothing to misread.

Setup calls ApplyUpgradeStats with the named argument resync: false. The flag really controls whether an increase is granted, so I am renaming the parameter to grantIncrease. The declaration has to change with the call, or the named argument won't compile. I still need to check other call sites. A test should confirm that restored ammo is still clamped and that initial setup grants no increase.